When an ad cannot be shown after all its attempts, the game stays frozen. This affects both the continue ad and the popup video ad, because timeScale is left at zero. A failed ad should return the player to normal play, or to the end screen, with time running again.

Each ad coroutine in Adverts tries to show an ad several times. If `shown` is still false at the end, it gives up. For the continue ad, giving up starts `uifcns.ContinueOnRewardAdComplete(true)` and logs "Failed Video". For `QueryPopUpAd`, giving up only logs "Failed Popup" and sets `shown = true`. The doc comment even says timeScale is left at zero. The ad path probably pauses time before it tries. The comment says no result callback runs on this failure path, so nothing ever sets time back. The game then stays stuck at timeScale 0.

The simplest fix is to set `Time.timeScale = 1` in each give-up branch. That covers the two continue-ad sites and the popup site. I don't want to rely on the UI coroutine to restore time, because the popup has no such call. I'll update the popup doc comment to match. A test should make the ad service not ready, press Continue, and wait long enough for the attempts to run out. It should then assert that EndGameUI is shown, continueUI is hidden, and `Time.timeScale` equals 1.